When several of these view models are open for different panels, they all share one PPK serial list. That list comes from whichever panel reads it first. A view model can therefore show serials that belong to another panel, or skip loading its areas. Each instance should list only its own panel's serials.

Right now `_ppkSerials` is a static `ObservableCollection<ushort>`. The first instance that reads `PPKSerials` fills it from its own panel, and every later instance reuses that list. refreshPPKs rebuilds the one shared copy for everyone. `initAreas` returns early when `CFG.Serial` is not in `PPKSerials`. So a second instance, whose panel has different serials, can be checked against the first panel's list and leave its current areas untouched when it should load them. A refresh in one view also swaps the list under the others. The fix is to drop `static` so each instance lazily builds the list from its own panel. I prefer that to keying a shared cache by panel, because refreshPPKs already owns the rebuild and a per-panel cache would add invalidation work for no clear gain.

I'll also fix the comments: the field summary stops describing a shared list, and the `initAreas` comment says "serial list" instead of "shared list". I still need to confirm that nothing else depends on the field being static, such as a static accessor or another member reading it. A test should create two instances over panels with different serials and check that each `PPKSerials` holds only its own panel's serials. It should also check that `initAreas` loads areas for the second instance and that a refresh on one instance leaves the other's list alone.